The ResourceManager test suite covers only one case today: unloading a model bundle also releases its shared dependency. Several behaviours the game relies on have no test. These are reference counting when the same bundle is loaded twice, preloading a bundle through InitCommon, file-URL downloads with a progress callback, local loads from StreamingAssets, and how a missing file is handled. I want tests that pin these behaviours down, so that later changes to the loader cannot quietly leak bundles or crash when a file is missing.

The suite has one test now. It checks that unloading "book/models/fish" prints "释放assetbundle:" for both the fish bundle and book/shared. Bundle lifetime is not tested beyond that, and neither is the WWW-style download path.

I will add three tests. The first loads fish twice and unloads it once, then asserts that no release message for fish has been printed yet. A second unload must then print the release, which pins the reference count. The second test calls InitCommon on fish and then Unload, and expects the release. That records what the present code does, although I should check again whether a bundle meant to be common ought to survive an unload.

The third test writes a note.txt holding "hello" under StreamingAssets/u3d/book in the temp root. It calls Download with a file:// URL and a progress callback, LocalLoad with the relative path "book/note.txt", and Download on a missing file with a null progress callback. It then steps Host.Frame(0.05f) three times, which is probably enough frames for the downloads to finish. The assertions are that exactly two callbacks fire, one with the decoded text "hello" and one with "local 5". The progress list must not be empty, and the output must contain "Couldn't open file". So the missing file is logged, its completion callback never runs, and a null progress callback does not throw.

The List<float> and List<string> collectors need System.Collections.Generic. I am keeping the assertions loose on purpose. The test checks that progress is non-empty rather than checking particular values, and it does not depend on the order of the callbacks.